Several form files pull in namespaces that nothing in them uses, and the Drawback form's file is one of them. The dead imports make the real dependencies harder to see. They also tie the files to assemblies and namespaces they don't need. Trim the Drawback form's imports down to what the file actually uses, without changing behaviour.

The Drawback form's file imports RALBETO.Broker.Extensions, RALBETO.Reporting.UI, RALBETO.Windows.Forms.SelectionList and RALBETO.Windows.Forms.Docs. As far as I can tell, nothing in the file resolves against them. They are probably left over from earlier code. Because they are pure using directives, removing them is only safe if no type or extension method in the file comes from those namespaces. Extensions are the tricky case. An extension method imported through RALBETO.Broker.Extensions won't appear as a type name anywhere, so I can't just search for one. The compiler is the real check.

The same cleanup is being done across the BreakBulk, PGA, DeliveryOrder, FTZe214, ReconEntry, CustomsEntry and CustomerInvoice files, so this file is one piece of a larger sweep. A clean build is the proof. I'll also watch for ambiguity: a name that is now found through a different remaining namespace could bind to another type. I expect no new tests, just a successful compile with no new warnings.